The composer object's status code field and its StatusCodeId property are typed against a short `Enums.StatusCode` reference. Now that the enum lives under a `Common` namespace with an `Enums` grouping, that reference no longer resolves reliably. The project should build again, with the status code typed against the correct enum.

In this class, the `statuscode_id` data field `m_StatusCodeId` and the public `StatusCodeId` property, in both its getter and its setter parameter, are typed as `Enums.StatusCode`. Elsewhere in the code that compares status codes, references are being moved to `Common.Enums.StatusCode`. For example, the rating version comparison currently reads `Common.StatusCode.Deleted` and is moving to `Common.Enums.StatusCode.Deleted`. That points to the enum living inside an `Enums` container under `Common`. The short `Enums.StatusCode` inside `Namespace Composer.Objects` probably no longer binds to it, or it binds to something ambiguous.

I'll fully qualify the type as `Common.Enums.StatusCode` in all three places so they stay consistent. I could add an `Imports` instead, but that risks new name clashes, since `Common` is already an overloaded name in this project. The `DataField` and `DataMember` names stay as they are, so storage and serialization are unaffected. I still need to check any remaining callers that assign this property. A test should confirm that setting `StatusCodeId` round-trips through `SetFieldValue`.